Loading a CRM user who has no dialing extension assigned currently throws, because the code reads the Id of a missing extension reference. Such users are valid. Reading them should give no dialing extension instead of failing, so the caller can handle that case.

GetUserDialingExtension reads the User_DialingExtension attribute as an EntityReference with GetAttributeValue. For a user with no extension set, that value is null. The method then builds a query against the Extension entity set, and its filter compares ext.Id with dialingExtensionReference.Id. The doc comment already says that a user without the reference throws when its Id is read. That is the bug: a normal data state, a user with no extension, becomes an exception.

I'll check for a null reference right after reading the attribute and return null early, before any query is built. This also skips a pointless query to CRM. I'll reword the doc comment to state that the method returns null for such a user. Callers probably assign the result straight into a user model, but I still need to check whether any of them dereference it without a null check.

A test should cover two cases. A user entity without the attribute should return null, not throw. A user with a valid reference should still map to the extension.